QueryTool's NHibernate setup depends on Castle's bytecode proxy factory and the SysCache cache provider. Both are separate assemblies tied to the old NHibernate and System.Web. After the upgrade to the current NHibernate they no longer fit, so sign-in can't configure a session factory. It should work using only NHibernate itself.

Right now the configuration dictionary sets proxyfactory.factory_class to NHibernate.ByteCode.Castle.ProxyFactoryFactory from the NHibernate.ByteCode.Castle assembly. It sets cache.provider_class to SysCacheProvider from NHibernate.Caches.SysCache. We're moving to an NHibernate where user types take DbDataReader/DbCommand and an ISessionImplementor. Those two add-on assemblies come from the older line, so I expect configuration to fail when they're loaded. I'll point the proxy factory at NHibernate.Bytecode.StaticProxyFactoryFactory and the cache at NHibernate.Cache.HashtableCacheProvider, both in NHibernate itself. Second-level and query caching stay on.

I could pull in a newer NHibernate.Caches package instead. But a plain in-process hashtable is enough for a desktop query tool and adds no dependency. It also never evicts, which is probably fine for this workload but worth watching. The package references for Castle bytecode and SysCache need removing elsewhere. A test should sign in against fresh MySQL and PostgreSQL databases and confirm Initialize returns true.